In the report options window, the report list cuts off report names in its name column. Several reports have similar names, so users can't tell them apart. Every report's full name should be visible in the list so the right report can be picked.

In FormReportOptions, the lstReportList ListView shows report names in its second column, at index 1. That column's width probably does not account for the longest name, so a name wider than the column is clipped or ends in an ellipsis, and reports whose names share a long prefix look the same. One fix is to hard-code a wider column. I would rather size the column to its contents once the items are filled, because a fixed number breaks again when a longer report is added or the font changes. I still need to check where the list is filled, and whether a later resize or anchoring step in the form shrinks the column again after it is sized.

The test opens the form with Show, so that the handle and the column widths are real. It reads the private list through the Member helper. For each item, it checks that TextRenderer.MeasureText of the name in the list's font is no wider than Columns(1).Width, and it passes the name as the failure message so the clipped report is named. MeasureText ignores cell padding, so the check is a lower bound on the width actually needed.